The TQ XML helpers convert conductivity, fluorescence voltage and tracer concentration values between the internal base unit and the unit written to the file. Right now they pass broad unit-category constants instead of the specific unit the file uses. That leaves it unclear, and possibly wrong, which unit stored numbers are in. Each conversion should name the exact unit the XML holds: µS/cm for conductivity, mV for fluorescence, g/l for concentration. Saving and then loading a measurement must return the same values, and files should stay readable by other tools that expect those units.

In this converter, the measurement-value helpers switch on the TQ measurement mode. On load, conductivity goes through UnitConductivityList.ValueToBaseAsFloat and fluorescence through UnitVoltageList.ValueToBaseAsFloat. The store side mirrors this with ValueFromBaseAsFloat and sets the precision to 10 or 8. The concentration helpers do the same with UnitTQConcentrationConductivityList and UnitTQConcentrationFluorescenceList, switching on ConfigSession.TQMeasurementMode. In every case the unit argument is a generic constant: UnitTypes.Conductivity, UnitTypes.Mv or UnitTypes.Concentration. These name a kind of quantity, or at best a loose unit. They do not pin down the unit the XML value is actually written in.

That is the problem. A unit list can only convert correctly if it is told the concrete unit on the file side. With a category constant, what the list resolves it to is probably up to its own lookup. If that lookup ever differs from what the file format means, stored numbers come out scaled wrong. The one Concentration constant is also shared by two lists, conductivity and fluorescence. For at least one of them it probably does not match an entry that list really defines. I want every call to name the exact unit: CONDUCTIVITY_US_PER_CM for conductivity, UnitTypeVoltage_mV for fluorescence voltage, TQConcentrationGrammPerLiter for conductivity concentration and ConcentrationFluorescence_g_per_l for fluorescence concentration. The naming of these constants is uneven, but I take each as the specific entry its list uses. I still need to confirm that each one exists in UnitTypes and is registered in the matching list.

I could skip the conversion and write base-unit values straight to the file. That would change the file format and break existing files and other readers. I could also redefine the generic constants to mean the concrete units. But those constants are probably used in other places, where they mean a category, so changing them could silently shift behaviour elsewhere. Swapping in specific constants at each call site keeps the change local and explicit.

The most important point is symmetry. The comment on the conductivity store branch already says it must mirror XmlToMeasurementValue, or a round trip changes the value. So each mode's load and store must use the identical constant, and I am changing both sides together. The concentration pair needs the same care. The precision settings of 10 and 8, and the sixteen-digit concentration output, stay as they are.

The same cleanup belongs in the sibling files, so the codebase settles on one set of constants. In the Fendeza import, tracer mass should use Mass_kg or UnitTypeTQMassFluorescence_kg, and the INJDISTANCE and STAGEBEGIN attributes should use Distance_m. VOLUME there should use VolumeML. The Fendeza export currently passes MASS_TRACERTQ, LEVEL_WATERLEVEL and DISTANCE_GAUGING_METER. It needs the same concrete constants the import uses, so the two stay symmetric. The calibration-param XML writer should move from VOLUMEML to VolumeML, and its concentration branches need the same review. Other callers of the old generic names still need a search.

Tests should pin down round trips. For both conductivity and fluorescence, storing a base value and loading it back should return the original within float tolerance, for measurement values and for concentration. A known XML value, such as a conductivity in µS/cm or a voltage in mV, should load to the expected base value, so a wrong scale factor shows up even when the round trip is symmetric. A similar check on the Fendeza mass and distance attributes would cover the sibling changes.